The data-access layer has no test coverage for parameter placeholders, scalar loads, empty results, or unknown cluster names. Without it, mistakes in placeholder binding, in what a scalar load returns when no row matches, or in error handling can slip through.

The test class already checks insert, read, and delete of a Contact through ContactBase and EntityDao, but nothing checks how EntityDao.Load<T> handles SQL. I want one test that covers the awkward cases. A literal like '00:00' inside quotes looks a lot like a colon-style placeholder, so I put it in the same query as a real :last placeholder, bound from a Parameters entry keyed "@Last". That checks that the literal is left alone and that the two placeholder styles map to the same parameter. Scalar loads should return a string and a Guid. A query that matches no row should give default(Guid), not throw. COUNT(*) should convert to int.

I also assert that Access.NewAccess throws InvalidOperationException when given a cluster name that does not exist. The other entity edits (dropping Name, PropertyName, and CreateTime) need the related test to stop setting Name and PropertyName. That is a separate fix, but it keeps the suite compiling.